In the location auto-complete lookup, every suggestion row renders its code span, separator span and name span with the same element ids, whatever the row index. With several suggestions in the list, the page holds duplicate ids. The value-node identifiers for the code and description carry the same repeated names. Anything that looks up elements or bound values by id or name therefore cannot tell the rows apart. Each row's spans and node names should be unique per row, based on the row index, so that selection, binding and client-side lookup hit the correct suggestion.

The three span initializers for the auto-complete item (code, separator, name) each build an Id with string.Format and pass rowIdxAutoCompleteLocation as the argument. The format strings, such as "lkpLocation_acplAutoCompleteLocation_spnItemLocationCode", contain no placeholder, so string.Format ignores the row index and returns the literal. Every row gets identical ids. The same thing happens where the MVCViewElementNodeIdentifier Name is set for the Code and Description value nodes.

The cause is simply the missing {0} in those format strings. The intent is clear, because the row index is already passed as the argument. It just never gets used. Each of these five format strings needs a "_{0}" suffix so the index is appended. The span Id and the matching node identifier Name then produce the same string for a given row, as they do now.

I could build the string by concatenation or introduce a shared helper. But the surrounding code already uses string.Format with the index argument, so completing the format string is the smallest fix and stays consistent with the rest of the file. I'll keep the underscore separator so the id reads as the base name plus the row number.

Edge cases come next. The separator span has no ValueNode and no node id, so only its Id changes. The code and name spans set a node id only when the item has a value and the Code or Description is non-null and enabled. Those conditions stay the same, and only the name string changes. The ValueNode lambdas still read item.Value lazily, as the comment notes, so nothing about evaluation timing changes. Row index 0 will produce a suffix "_0". That is fine, but anything that currently expects the bare name for the first row would break.

Other code may rely on the old literal ids, and that still needs a look. Candidates are client-side scripts, CSS selectors, view templates, or server code that resolves a posted node by name. I should search the project for "spnItemLocationCode", "spnLocationSeparator" and "spnItemLocationName" and update any exact-match lookups to handle the indexed form. There may be other generated initializers in the same controller with the same missing-placeholder pattern. Those are probably worth checking too, though I'll keep this change to the location auto-complete item.

A test should build two or more items with different row indices and assert that each span's Id ends with its own index and that the ids are distinct. It should also check that the Code and Description node identifier Name equals the corresponding span Id for that row. Another case should check that an item without a value still gets an indexed span Id but no node id assigned.